The example program crashes with an exception when the configuration read back from the device does not contain parameter 2004. It should still print the "Read back 2004" line and go on to disconnect cleanly, because a missing value is a normal outcome, not a fatal error.

After writing 2004=tracker.example.org, the example calls OnReadConfigurationAsyncCommand. On success it looks up the entry with readBack.Value.First, matching on Key.ToString() == "2004". First throws when nothing matches. That can happen if the device ignores the write or leaves the key out of its reply. When it throws, the example never reaches the disconnect call and never returns 0. This fits the wider effort across the connection managers to treat partial or failed device responses as results rather than crashes, so the demo should not be the place that blows up.

I will switch to FirstOrDefault and read Value through the null-conditional operator. The element type is probably a reference type, since that operator needs a reference type or a nullable value type. If 2004 is absent, the interpolation then prints an empty value instead of throwing. The error branch, which prints readBack.Error, stays as it is. I prefer this to an explicit existence check because it keeps the output on one line and the change minimal.